Several local variables in the settlement report form have names that do not match what they hold, which makes the code hard to follow and easy to misuse. The settlement date string is called `tipMessage`, the stay length is `dsatetime`, the grid's bound table is `ssow`, and the settlement validity flag is `ifVef`. I'd like these renamed so each name says what the value is. Behaviour must not change: the report output, the stay-length rule, the "distime" value and the parameters passed to the FastReport builder should all stay exactly as they are.

In the report-parameter code, a string named `tipMessage` starts empty. It is set only when `SettlementTime` from the first settlement entry parses as a date, and then it holds that date formatted as yyyy-MM-dd. Later it is written into `ChinessSummatItem` under the "distime" key. It is never used as a message of any kind. The name is misleading, because a reader expects UI text and not the settlement date. I want to call it `settlementDate`. The existing comment already says "distime" is the settlement date and stays empty when parsing fails, and the new name agrees with it.

The stay length is computed into `dsatetime`. That is the truncated `TotalDays` between `stampTimeReg` and `stampTimeSteltime`, with 0 bumped to 1. It is then stored as `HospitalizationsDays` on the settlement object. `hospitalizationDays` names it for what it is. I am keeping the JSON key `HospitalizationsDays` exactly as it is, odd plural included. The report template probably binds to that key, so changing it would be a behaviour change and not a rename.

In the grid handler, `ssow` is the `DataTable` taken from `dgvSettlRecord.DataSource`. I rename it to `dt`, which is short but conventional in this kind of WinForms code and reads better than a meaningless token. `ifVef` holds the row's `ValidFlag` column, so `validFlag` is the obvious name for it. I am leaving `StlID`, `MdtrtID`, `admID` and `billType` alone. They already say what they hold, and renaming them would only widen the edit without making anything clearer. I am also not touching the `ChinessSummatItem` name or any of the other odd identifiers outside these spots. That would be a larger cleanup, and it risks touching names that other code or templates rely on.

Since these are all locals, the compiler catches any reference I miss inside the method. Nothing outside the method can see them. I still need to check each use. `tipMessage` is assigned once and read once. `dsatetime` is compared, reassigned and written to the JSON. `ssow` is used for the index lookup and for the five column reads. `ifVef` is passed as the fifth argument to `GetFastReportParams`. The argument order stays the same, so the callee receives the same values in the same positions.

There are edge cases to preserve, and I must not touch them while editing these lines. If `SettlementTime` fails to parse, `settlementDate` stays "" and "distime" is still emitted as empty. A same-day stay still reports 1, and a negative span still passes through as negative. I am only renaming the variable around the existing check, so I am not going to "fix" that negative case here. The row lookup through `DataBoundItem` still picks the bound row after the grid is sorted.

A test for this would capture the generated parameter JSON for a few fixed inputs and compare it before and after the rename. Useful cases are a parsable and an unparsable settlement time, a same-day stay, a multi-day stay, and a reversed `BillType`. The "distime" and `HospitalizationsDays` values should be identical in every case. For the grid path, a check that `GetFastReportParams` receives the same `ValidFlag` value for the selected row, including after sorting, would pin down that the renamed argument is still wired correctly.